The NSDL EPI response helper builds a temporary variable whose only job is to pass a serialized string to the log call. This is part of a wider cleanup of pointless temporaries and unclear names across the TorriRelAPI controllers. The log output and the HTTP response must stay exactly as they are.

In createNsdlEpiResponse I build an anonymous object holding ResponseData and ResStatus. I pass Convert.ToString of that object through a local, toJson, into CommonFunctions.SaveApiCallsResponseLog under "NSDLEPIRES" and "IN". Then I return it with Request.CreateResponse using the given status code and the JSON media type. toJson is used exactly once. Its name is also misleading, because Convert.ToString on an anonymous type gives its ToString form, not JSON. Renaming it to something accurate would still leave a one-use temporary, so I inline the call into the log arguments instead. That matches what I'm doing in the Rupeeseed broker response helper.

Evaluation order and the value logged stay the same, so nothing observable changes. The format of the logged string is left as it is, since switching to real JSON would change log contents and is outside this cleanup. The existing behaviour to keep under test is that the log receives the same string as before and that the response body and status code are unchanged.